Calls to the project's singleton services are written the long way, naming the generic base each time: SingleBase<PlayerInfo>.getInstance, SingleBase<UIManager>.getInstance, SingleBase<SoundManager>.getInstance, SingleBase<BuffManager>.getInstance. This makes lines long and noisy, hides which service is being used, and isn't how a reader expects to reach a singleton. I want every such call site across the game (skill items, obstacles, player control, battle UI, buffs, tools and the rest) to go through the service's own type, with no change in behaviour.

Right now, code that needs a shared service names the generic base explicitly. In PlayerSkillItem, for example, the handler that refreshes the skill value calls SingleBase<UIManager>.getInstance.GetView<MainUI>().CheckSkillFreeLevelUp(). The free-upgrade branch reads IsSkillGoldLevelUp through the same path. DoReward, SetFree, RefreshLevelUpCost and the gold-sufficiency property all reach PlayerInfo through SingleBase<PlayerInfo>.getInstance. The same pattern appears in PlayerSkillDataItem, ObsBase, PlayerControl, BattleUI, GameTool, BuffData, PlayerInfo itself, and the level data in the GardeVan namespace.

Nothing here is broken. The issue is readability. PlayerInfo is declared as PlayerInfo : SingleBase<PlayerInfo>, so the static getInstance it inherits can be reached as PlayerInfo.getInstance. C# binds a static member accessed through a derived type to the member of the closed base SingleBase<PlayerInfo>, which is the same static storage. Writing the derived name therefore changes nothing at runtime and reads as "the player info", not "the base singleton of player info". I'm assuming UIManager, SoundManager and BuffManager follow the same pattern, but I still need to confirm each class declaration. If any of them doesn't derive from SingleBase of itself, the short form won't compile, and that's the signal. I also need to check that none of them declares its own static getInstance, which would hide the base member and quietly change which accessor is used.

I considered alternatives. I could give each service its own static Instance property, matching how PlayerControl (a SingletonMono) and MapControl are reached through Instance. That would add members and mix two accessor names for one base class. I could also use a using alias per file, but that spreads boilerplate instead of removing it. Using the inherited static through the concrete type needs no new code and keeps getInstance as the single spelling for SingleBase-based services. I'm deliberately leaving SingletonMono users such as PlayerControl.Instance and MapControl.Instance as they are; they use a different base and aren't part of this cleanup.

The edit has to cover every remaining SingleBase<X>.getInstance call site in the project, not just the files I'm looking at. Otherwise the codebase stays half-converted. A project-wide search for the long form should turn up nothing afterwards, except the SingleBase class itself and inheritance clauses like PlayerInfo : SingleBase<PlayerInfo>, which must stay.

For verification, the main check is that the project compiles cleanly. Beyond that, behaviour in the touched paths should be unchanged. Skill level-up cost and interactability should still follow the player's gold against LevelUpCost. A maxed skill should still ignore SetFree. The free state should still be dropped when MainUI reports IsSkillGoldLevelUp. Obstacle sounds and gold animations should still fire, and buff ids should still come from BuffManager. A test that fetches getInstance through both spellings and asserts they return the same object would pin down the equivalence for each service.